The banner carousel misbehaves in three ways. After wrapping, the last slot is the same object as the head banner, so one banner is shared between two positions. When dragging to the previous banner hits the reset boundary, it keeps dragging and never restarts auto-rotation. And when loading isn't finished, the whole UI gets hidden even when a banner URL is configured. All three should behave correctly.

When the head banner's id differs from the last slot's, the code currently assigns headBanner directly into the last entry of _slotObjList. That leaves the same BannerSlot instance in two positions, and the old last slot's GameObject is orphaned without being destroyed. Instead I destroy the old last slot with NGUITools.Destroy, clone headBanner under _slotRoot with NGUITools.AddChild, name the clone "BannerSlot" plus its index to match the others, and store the clone. In the previous-drag path, once the boundary is reached I call CancelInvoke("StartDragPrev") and ResetSort(), but execution then falls through, sets isDragging true and moves the camera again. After the reset I want to zero currentStopSec, clear isDragging, restart the TickForStop repeat at 1.0f/1.0f and return, so auto-rotation picks up again.

For the not-loaded case, Hide() is too blunt. When ClientSocket.Instance.clientLoginInfo.bannerUrl is set, I only deactivate the camera's GameObject. Whether anything else relied on Hide() there still needs a look. Tests should check that slots are distinct objects with no leaked children, and that the timer restarts after a previous-drag wrap.